The charting and statistics code is cluttered with explicit numeric casts that do nothing, such as converting an int to double just to store it in a double, or casting an int to float when the other operand is already float. They make expressions like the least-square fits, the grid loop and the plot's DrawLine calls harder to read and review, and they hide the few conversions that really matter. I want these redundant casts cleaned out across the guiding and plotting code. Every computed value, every drawn line and the integer truncation points must behave exactly as they do now.

The code is full of widening casts the compiler already applies. In GetLeastSquareLinearFitX and GetLeastSquareLinearFitY, `n` is declared double and assigned `(double)dT.Count`. The moving-average loops divide a double accumulator by `(double)m`. The plot code writes `(float)center - value * Yfactor` and passes `(float)nn` to `g.DrawLine`. None of this changes a result. It just makes the casts that do matter harder to spot, such as the `(int)` truncations and `(float)prevtimex`.

My rule is to drop a cast only when C#'s implicit conversion yields the same type and value. That holds for an int assigned to a double, for int divided or multiplied by a floating operand, and for compound `/=` on a double. For `g.DrawLine`, the first coordinate stays `(float)prevtimex` and `prevValuex` and `value` are floats. With `nn` as a bare int, overload resolution probably still picks the float overload, because the all-int overload cannot take float arguments. The drawn coordinates stay the same. I keep the outer `(int)` casts that truncate width and the plotted x position `nn`, because they define pixel positions.

A few spots need a closer look because the result depends on operand types. The grid loop condition becomes `line < height / Yfactor`. That matches the old version only if `Yfactor` is floating-point, since with an int `Yfactor` it would become integer division. The `scale * Yfactor < 10` loop and the `ratio` computation suggest it is float, but I should confirm the declaration. Likewise, `(int)((float)currenttime * Xfactor)` becomes `(int)(currenttime * Xfactor)`. If `currenttime` is an int and `Xfactor` a float, nothing changes. If `currenttime` is a double, the product would be computed in double rather than float, and truncation could differ at rare boundaries. I need to check its type before removing that cast. For `width / (double)Xfactor`, I keep the `(double)` on `Xfactor` so the division stays floating even if both operands are ints.

Some removals are checked by the compiler. Assigning `time2scroll - time2scroll / 10 * 10` to `int k` without a cast compiles only if `time2scroll` is already integral, so the cast was a no-op. In the same way, `value = center - value * Yfactor` into a float compiles only if `center` is not double. A successful build therefore confirms those two. In `freqperiod`, `dT.Count / (float)T(...)` keeps the float on the divisor, so the division stays floating.

The same cleanup applies in the related guiding and statistics code: the `n` in ComputeStatistics, the RSI averages, the guide-pulse arguments, the calibration loop counts and the long-term K updates. The same rule holds there. Where the numerator is integral, for example in `sumDP / sumDPK` if both were ints, dropping the cast would silently turn it into integer division. So every division needs its operand types checked, not just a text pattern match.

Tests should pin down values, not syntax. The least-square fits should return identical slopes, intercepts and fitted values for a fixed set of T/X/Y points, including the all-equal-T case that returns 0. The smoothing pass should produce the same dX and dY arrays. The RSI and guide-K averages should match their previous outputs for sample sums. For the plot, rendering a fixed dataset into a bitmap and comparing it pixel for pixel with the current output would catch any change in grid-line count or line endpoints.